Code across the project reaches ObjectList through many different names for the same few operations: counting, indexed access, adding, removing and clearing. Examples are ActorList.Length(), ItemAt(i) and GetAt(i). ObjectList only answers to a handful of these, so those call sites fail to build. Every one of these names should work and behave exactly like the existing operations.

ObjectList already has a small set of thin forwards. Size() calls GetItemCount(), while Get(int) and ElementAt(int) call GetItemAt(int). The real work stays in GetItemCount, GetItemAt, AppendItem, RemoveItem, RemoveItemAt and ClearItems. Callers, such as the actor loops that now use ActorList.Length(), ItemAt(i) and GetAt(i), expect other spellings. Some of these names, like GJOBGAAMOFK, HCADANJJKMN and AMHGLKEJKPD, have an unclear purpose, but callers probably depend on them as well. I could rename every call site to one canonical name. Instead I'll extend the existing forwarding pattern with more one-line members. That keeps a single implementation and leaves the other files free to use whichever name they already have.

I need to check a few things. ObjectList must not already define or inherit Add, Remove, RemoveAt or Clear with clashing signatures. Length must be a method here, so any caller using it as a property will still break. size() and Size() differ only in case, which C# allows. One loop calls ActorList.Count(), which this set doesn't cover, so I still need to see where Count() comes from. Tests should check that each count alias equals GetItemCount() after adds and removes. They should also check that each index alias returns the same object as GetItemAt(i), and that Clear() leaves a count of zero. Out-of-range behaviour simply follows GetItemAt.